On the probes settings page, each probe row and its input fields borrow the column-header texts. The row label uses the header's "probe" text, and the fields for additional info, scans, sequence, capture range (Fangbereich) and max/min calibration difference take their display names from the column headings. Those names are what users see when a field is referred to, for example in validation messages. A header wording does not read right as a per-probe field name, and changing one also changes the other. Each row label and field should have its own text, numbered for its probe.

The probes control labels each existing probe row with BaseUserControl.getText and the ID IDT_UCPROBES_DYN_HEAD_PROBE, passing the row index i. When it builds a row, it creates one MaskedOutTextbox per column. The displayText of txtAdditional, tbScans, tbSequence, tbFangbereich and tbDiffMaxMinKalibration comes from the header IDs IDT_UCPROBES_DYN_HEADTYPEADDITIONAL, IDT_UCPROBES_DYN_HEADSCANS, IDT_UCPROBES_DYN_HEADSEQUENCE, IDT_UCPROBES_DYN_HEADRANGE and IDT_UCPROBES_DYN_HEADDIFFMAXMINKALIBRATION, each formatted with iProbeCounter. So one resource entry does two jobs: it heads a column and it names a single field in a single row.

That coupling is the problem. displayText is probably what the plausibility checks put into their messages. In the characteristics control, ctrl2Check.displayText is passed into the HelpTagObject for the numeric plausibility error, and I expect the probe fields are used the same way. A heading such as "Scans" makes a poor name for "the scans value of probe 3". If a translator rewrites the heading to fit a narrow column, the error message changes with it. The row label has the same issue, because it reuses a header entry to show "Probe n".

I could edit the existing header strings so they read well in both places. They are shared, though, and a column heading and a field name in a sentence need different wording and possibly different placeholders. Keeping the header IDs for the headers and giving each field its own entry is cleaner: IDT_UCPROBES_DYN_PROBE for the row label, and IDT_UCPROBES_DYN_ADDITIONALINFO_DISPLAYTEXT, _SCANS_DISPLAYTEXT, _SEQUENCE_DISPLAYTEXT, _FANGBEREICH_DISPLAYTEXT and _DIFFMAXMINKALIBRATION_DISPLAYTEXT for the textboxes. The _DISPLAYTEXT suffix tells the next reader what the string is for. The same kind of renaming is happening across the project, for example the characteristics factor field moving to IDT_UCCHAR_FACTOR_DISPLAYTEXT, so the naming stays consistent.

The call shapes stay the same. The label still passes i and the textboxes still pass iProbeCounter, so every new resource entry needs a placeholder for that one argument, in every language. A missing entry or a mismatched placeholder would only show up at runtime, when the row is built or an error is raised. txtAdditional starts with Visible set to false, but it still gets its displayText at creation, so its entry must exist even on setups that never show it. In the TextIDs definitions and resource files I also need to check whether the old HEAD IDs are still used by the actual column headers. If they are not, they can be removed. If they are, their text must stay header-style.

Nothing else in the control needs to change. Regex rules, widths, help tags such as IDT_UCPROBES_DYN_HLP_SEQUENCE, event wiring and data binding stay as they are. Only the source of the label and display texts changes.

For tests, I want to build the control with a few probes and check that each row label and each field's displayText resolves to non-empty text containing that row's probe number. I also want a check that every new ID exists in each shipped language and that its placeholder count matches the single argument passed. One plausibility test, entering a non-numeric value in scans for the second probe, should produce a message that names that field and probe rather than the column heading.